The XML round-trip test lists only read failures and image differences. When a sample compiles but its class cannot be instantiated, for example because the class name differs from the file name, nothing is listed. That failure is silently skipped, so the result list looks cleaner than it really is. Compile and instantiation failures should appear in the result list under the sample's path, just as read failures do.

ShowRecursive walks the sample tree depth-first and tests every node that has a FileName. Its summary says only read failures and image differences reach _richTextBoxDiffereceList, and that a compile failure skips the comparison. So when the sample's class cannot be created, the code only pops a "Can not create instance form" message box and returns. The walk then moves on with no entry for that file. Without a guard, it could also compare against whatever chart was loaded last. I want the compile path to record its message in _errorCompileFile, the same way read errors are kept. I also want ShowRecursive's compile-failure branch to write a block with the same dashed header and path, followed by that message, rather than staying silent.

To test this, I copy SimpleBar.cs to Renamed.cs. Its class stays SimpleBar, so instantiating dotnetChartingSamples.Renamed fails. I add a Renamed node beside the Missing one and run startXMLTest_Click. Then I delete the copy and assert that the header "Charts/Bar/Renamed.cs ------------------" is followed by the instance error. The existing Missing assertion and the "serailization" check stay.